The test for a tank unit's air targeting spawns the air enemy where it may just be sitting on the tank's own air ray. It also only checks the first hit. So it cannot tell whether the zone named the bird, and it would pass even if the tank fired several missiles. The test should prove that the zone names the target and that exactly one homing missile lands.

Right now the test places "Enemy10" at x 4 and Y + 5. It runs the engine for 3 seconds and asserts that the first entry of bird.Hits carries 50 damage. That placement probably lets the tank find the bird through its own air ray rather than through the zone handing over the target. So the scenario the comment describes, a bird named to the tank by the zone, is not isolated. Also, First() passes silently if several missiles hit, which means a tank that keeps re-firing would go unnoticed.

I'll move the bird to x 1.5 and Y + 5.5, which is inside the zone above the tank but off the air ray, so only the zone can supply the target. I'll replace First() with Assert.Single on bird.Hits. That pins both the count (one missile) and the 50 damage. I'll update the comment to say this. The later setTarget/sendDMG steps stay as they are.